The last of the daily challenges can never be played. When the sixth day's four parts are collected and that day ends, the daily panel should move on to the seventh and final challenge, with its own prize (5000 coins in the test). Instead, the challenge series is treated as finished one day early. The weekly hunt has a similar fault at the end. After the last hunt challenge is done and its week runs out, the menu should show the hunt as complete with a full count, and it should raise no errors.

In DailyChallenge.LoadChallenge, the series is marked finished when ChallengeId >= MaxChallengeId. The ids count up from the saved ChallangeId, so reaching the final id already trips the check. The challenge whose id equals MaxChallengeId therefore never loads. This is an off-by-one, and I want the comparison to be strictly greater than, so that the final challenge is played and only an id past it counts as finished. I would rather fix the bound in that one place than shift MaxChallengeId. The constant probably says how many challenges exist, and other code may rely on it for that.

WeeklyHunt has the mirror problem. When the week ends after the last challenge, ChallengeId moves one past the final entry, and the treasure check then reads Value[ChallengeId]. That index is probably out of range there, so it probably throws instead of settling into a finished state. Before any lookup, I want to branch on ChallengeId == HuntBackground.Length and mark the hunt done with Left at zero. I use the equality test, not a clamp, because this is a real end state and not a bad index to hide. Whatever displays "Hunting Complete" and the last count still needs a look, to confirm it reads IsDone and Left and never indexes Value at that id.

For the daily test, I start from saved prefs with ChallangeId 5, four parts in, and the day's time used up. I set MenuDailyChallange.currentDateTime to a day back and open the panel. The test then asserts that the timer restarts at 23:59, that ChallengeId becomes 6, and that finishing the four parts pays the larger prize exactly once. Extra power-up rolls should place no fifth part and pay nothing more.

For the hunt, the test starts with HuntId 3 and a full week's time. It opens the panel, sets HunTreasure to 100 directly because no code path adds treasure, and moves WeeklyHunt.currentDateTime eight days back. After a short wait, HuntId should be 4, the timer should read "Hunting Complete", HuntCount3 should show 100/100, and Engine.Errors should be empty. That last check is the one that catches the out-of-range read.